The tutorial test gets only as far as its second step. The character it enters as has no command center and no hero, so the later steps can't be reached. A test should walk a freshly created character through the whole tutorial, up to the hero step, as a real new player would.

Right now EnterAsCharacter builds a GameServerChar with the server's stock gems and resources and adds it to server.m_chars. It then waits for M3UIGlue and logs in. What the server's creation adds is missing: the command center and the starting hero. Because of that, a guide test can check "Tap the Command Center." but can't get to the shipyard, the campaign, or a hero list showing the character's hero. I want an optional flag, defaulting to false, so every existing caller keeps its current behaviour. When the flag is set, the method calls SetStart on the character.

The call has to come after the wait for M3UIGlue, because the launcher needs to have read the tables first. Setting up buildings and heroes inline in the test would duplicate what creation does. The guide test then uses the new flag. It sets the end of the shipyard's single build timer to now to get past the wait step, and it asserts that the pick-hero list names the hero from ch.heroes.